The test for exporting to an Excel file that is already open checks the message text inside the callback that answers the message box. If that check fails, the exception is raised while the dialog is being handled rather than in the test body. The test may then hang or report something misleading instead of a clear mismatch. The test should record what the dialogs said, verify it in the test itself, and give up if no dialog appears rather than wait forever.

Right now the test registers a handler through Dialogi.Odgovori. For each MojMsgBox it asserts the RichTextBox1 text, closes _objOdprta just before the Retry answer, and clicks the button named by the next entry in _aOdgovori. The Assert.Equal runs inside a lambda that is probably invoked from the dialog-watching machinery, not from the test method. A failing assertion there leaves the export blocked on an unanswered message box, or the exception is swallowed. Either way the test does not report the wrong text cleanly.

I want the callback to only observe and act. It appends each message text to a list, _aSporocila, and keeps the close-then-click logic unchanged. After the Using block ends, the test asserts that the list equals the expected sentence repeated twice, once for Abort and once for Retry. That also pins down how many dialogs appeared, which the old inline check never did. Assert.Empty(_aOdgovori) and the file-content check stay as they are. I am switching to the Odgovor helper with a second argument of 60, which is probably a timeout, so a dialog that never shows up fails the test instead of stalling it. I still need to confirm that argument's unit and that disposing the helper reports a handler that was never used.

One thing to keep in mind is that the Peek on _aOdgovori happens before Dequeue. The file is therefore closed only when Retry is about to be clicked, so the second export can succeed.